The EDO views still type the selected counterparty as ContractorPartyAdapter, while the counterparty picker exposes its list and selection under a single adapter type. The view interface should expose the same type as the picker, so the two agree. Unused namespace imports should go as well.

This view interface exposes SelectedContractingPartyAdapter as ContractorPartyAdapter. The counterparty-selection view model builds its adapters from the repository query results, filtered by an active route on the current connection, and keeps the selection in a backing field. Its interface exposes the same two members, SelectedContractingPartyAdapter and ContractingPartiesAdapter. All of them should move to ContractorAdapter together. If this interface kept the old name, values could not flow between it and the picker without a conversion, so I am switching the property type here too rather than adding a mapping.

The file also imports LANBEREL.Utility.MVPVM. LANBEREL.Utility.MVVM stays, and I expect nothing here to need MVPVM, so I am dropping it, the same way stale usings are being cleared elsewhere. I still need to check every implementer and consumer of this interface for the new type. The real test is that the solution builds. A useful check is that the selection made in the picker arrives unchanged as SelectedContractingPartyAdapter.